When the summary control's data context changes from one appointments summary model to another, the previous model keeps notifying the control. Its "AppointmentsPresenters" changes still re-apply the view collection filter, so a discarded model keeps a link to the control and triggers redundant filtering. Only the current model should drive filter updates.

Right now the DataContextChanged handler in AppointmentsSummaryEmbededForm casts the new DataContext to AppointmentsSummaryEmbededFormModel and calls Init with the dispatcher. It then subscribes an anonymous lambda to PropertyChanged that calls setViewCollectionFilter whenever the property name is "AppointmentsPresenters". That lambda is never removed. Because each subscription is a fresh anonymous delegate, there is no way to detach it later. So every model the control has ever been bound to stays subscribed, which probably keeps the old models referencing the control and lets stale models re-run the filter.

I'll create the handler once in the constructor and keep it in a PropertyChangedEventHandler field. That gives me a stable delegate to add and remove. In DataContextChanged I take e.OldValue, and if it is the model type I unsubscribe the handler before subscribing to the new model. Using e.OldValue instead of some tracked "last model" field keeps the change small and also covers the null and non-model cases. It also covers the same model being set again after a clear, because the old model is detached first. The handler checks nothing else, so behavior for the current model stays the same. A test should bind model A, then model B, raise "AppointmentsPresenters" on A, and check the filter is not re-applied, while the same event on B still re-applies it.